Converting an export whose energy table holds exactly one row fails. The interval calculation reads the second row, and that row does not exist, so the conversion throws instead of producing a PQDIF file. A single-row energy table is legitimate input, for example from a short recording. It should convert without error and report a zero interval, because one sample has no step.

The interval is computed in two places. One is in CreatePqdifFile inside the Energies block, and the other is in the routine that separates profiles from a shared table. Both take the whole-second difference between Rows[1] and Rows[0] of RECORD_DATETIME. The Energies block is guarded only by Rows.Count > 0, and the profile routine has no guard at all. So when there is exactly one row, the access to Rows[1] throws. The root cause is that a step needs two samples, and the code assumes it always has them.

The fix I want is a small guard at each site: use 0 when there are fewer than two rows, and otherwise keep the existing formula. A zero interval is an honest answer for a single sample. Skipping the table would lose real data, and guessing a default step would invent one. The profile routine does not check for an empty table either, but with fewer than two rows covering zero, an empty table there would also get interval 0. I should check whether its callers can pass one. I also need to look at what the code downstream does with a zero interval, for example any division or any timestamp stepping. Tests should cover one row giving interval 0 with no exception, and two rows keeping the same second count as today.